Condition strings written in natural English such as "team 1 owns more than 2 asteroids" parse wrongly today. The comparison is recognised, but the count after "than" is lost and ends up as -1. Only the awkward "more 2" form works. Level authors write "more than N" and "less than N" naturally, and these should give the intended count. The test should expect that count.

In the Condition parser, the "more"/"morethan"/">" case sets mComparison to MoreThan and then calls TryParseNumber(tokens, i). That looks only at the token right after the comparison. With "more than 2" that token is "than", so no number is read and the count stays at -1. "than" is then probably skipped as an unknown word. "less"/"lessthan"/"<" has the same gap. The existing test even pins this down: it expects -1 for "team 1 owns more than 2 asteroids", and the header comment tells authors to avoid "than".

The smallest fix is in both comparison cases. Before calling TryParseNumber, if the next token is "than" (compared case-insensitively) and is in range, I advance i past it. I keep the bounds check so a trailing "more" at the end of the string still works. I prefer this to adding a general "than" case to the switch, because a separate case would not help the number lookahead. "more 2" and "morethan 2" behave as before. The test now expects 2 for the "more than" sentence, and the comment should say a number after the comparison's "than" also counts. A "less than" case would be worth adding too.